In the free-look drag script, the field `UnitInPixel` actually stores pixels per world unit, which is the opposite of what its name says. Readers of the drag math can misread the division. The field should have a name that matches what it holds, with no change in behaviour.

In Start the field is set to MainCamera.pixelHeight divided by twice the orthographic size, which is pixels per world unit. The comment already says so, for example 108 for 1080 pixels at size 5. The name `UnitInPixel` reads as the inverse. In OnDrag the screen-space offset (pressPosition minus position) is divided by this value to turn pixels into world units. That division is correct, but with the current name it looks like it should be a multiplication. I'd rather fix the name than flip the arithmetic to match it: the math is right, and storing the reciprocal would change nothing useful.

I'm renaming the field to PixelsPerUnit in its declaration, in Start and in OnDrag. The field is private, so nothing outside the class should reference it, and no other code file needs to change. It also isn't serialized, so no scene data depends on the name. Behaviour stays identical, so a test only needs to confirm that dragging still moves RB by the same world-space offset as before.